The embedded web server sends made-up content types for .json and .appcache files, so browsers and clients may not treat them as JSON or as a cache manifest. Separately, wms.config.js gets its "{sessionid}" placeholder rewritten even when substitution is turned off. Both should behave correctly.

The static MimeTypes table maps ".json" to "json/json" and ".appcache" to "cache/appcache". Neither is a real media type. Browsers probably ignore an application cache manifest unless it comes as "text/cache-manifest", and clients that check for JSON expect "application/json". The fix is simply to correct those two entries. The other entries, such as "image/ico" and "audio/mp3", are also non-standard, but I am leaving them alone for now because browsers tolerate them.

The wms.config.js branch compares page, with its leading slash removed, against the file name and replaces "{sessionid}" with the requesting client's session id. It does not look at the existing substitute flag, so the rewrite runs even when the caller has asked for the file untouched. I will add substitute to that condition instead of moving the check elsewhere, which keeps the root-only match as it is. Tests should cover four things: .json and .appcache responses carry the corrected types; the placeholder is replaced when substitute is true; the file is served byte-for-byte when substitute is false; and a wms.config.js in a subfolder is never rewritten.